The event add methods in these COM event provider classes each declare a throwaway cookie local, pass it to Advise, and then copy it onto the sink helper. This boilerplate repeats in every handler and clutters code that is already heavily commented. I want the cookie to go straight onto the sink, with exactly the same behaviour, across all the affected event providers.

Each add path creates a fresh sink helper, calls m_ConnectionPoint.Advise with an out int local, copies that local into sinkHelper.m_dwCookie, then stores the delegate and appends the sink to m_aEventSinkHelpers. The local serves no purpose beyond that copy. Because m_dwCookie is probably a plain int field and not a property, it can be passed directly as the out argument. I still need to confirm this for every sink helper type, or the build fails. A wrapper or helper method would hide very little, so the direct out argument is the smallest edit. The advise-then-assign-delegate order, and the separate sink per add, stay unchanged.

The case to check is Advise throwing. The sink's cookie field may then be left in an unknown state, but the sink never reaches the list, so remove cannot find it. That matches today's outcome. Every generated event class in the project uses the same pattern and needs the same edit. A test should show that adding and then removing a handler still unadvises using the cookie Advise returned, so the handler no longer fires.